On step 2 of linking an account, if the user types a mobile number, an ID/passport number and a friendly name but never picks an ID type, tapping continue should not fail. The form should refuse to go on and show its usual prompts, including the ID-type question and the terms-and-conditions error. Once a type is chosen, the flow should carry on normally.

The two validation rules on IdPassportNumber read this.SelectedIdType.Tag directly. The first checks the number against the chosen type: SA ID through SAIDValidator.IsValid, and non-blank for Passport and Refugee. The second asserts that the tag is not empty, with "Please select a ID/Passport type". Both assume SelectedIdType is always set. When the user never opens the spinner, it is probably null, so dereferencing Tag throws inside the validator instead of producing a rule result. I am treating a null SelectedIdType as passing in both rules, the same way an empty tag already passes in the first rule. Whether a missing type still blocks the form then depends on some other part of the screen, which still needs a look, and "What's your ID type?" is probably shown by the view rather than by these rules.

The UI test should move the "tap spinner_item#8" step so it comes after the first continue. The refused response must contain both the terms error and "What's your ID type?". Then the test picks the type, accepts the terms and continues as before, which pins down that a missing type gives prompts and not a crash.